The ComponentData window no longer builds cleanly. Its partial class files each declare the same named controls again, such as the extension radio buttons, group boxes and part text boxes, and the disk and sphere fields. That gives duplicate-member errors. Each control should be declared only once, so the window compiles and every existing event handler still fires.

This partial file of ComponentData declares Friend WithEvents fields for the Cylinder and Cone group boxes. It also declares the TbExtension_Type_RBCone/Cyl/Cube radio buttons for parts 1 and 2, RBSphere2, and TbExtension_TB1_1 through TB3_2. The other partial files do the same for their own controls. The TbDisk fields are even declared in two separate files. The controls are probably already declared through their x:Name in the window's markup, so every hand-written copy collides. I am deleting these declarations rather than renaming them or adding Shadows, because only one field per control should exist. The markup-side fields should still be WithEvents, so the existing Handles clauses keep binding. I still need to check that each one is. I keep H1 and H2, since they are plain working values and not controls.

The same cleanup runs across the sibling files. That includes loose untyped fields such as Radius, length and the Cube/ZOben group, which the other file still assigns to. ZOben and ZUnten stay in use, so I need to confirm they are still declared exactly once somewhere before removing them. A test should pin down that the project compiles. It should also confirm that the Part 1 and Part 2 handlers still react to radio-button and text-box events, and that reading TbExtension_TB3_1.Text and the other fields returns what the user typed.